The enemy builders that tests use to stand up the other enemies have three problems. The health, speeds and timings written for the katana elf and the minion may never reach the enemy, because the builder edits a local copy of the parameter. The walker comes without the slash box and animation-event wiring that its attack clip drives, so each test has to build that itself. The archer builder repeats its arrow-state setup for the downward and straight variants. The builders should produce complete, correctly valued enemies, so that tests start from what the prefabs really hold.

Right now the elf builder does `var p = elf.parameter;` and then assigns health, max_health, idle_time and the rest through p. The minion builder does the same with `t.parameter`. If Elf_lv1_katana_Parameter and enemy_minion_takana_Parameter are value types, which I think is likely and should confirm, p is a copy and every assignment is lost. If they are classes that start out null, the first assignment throws. Either way, building a fresh object with an initializer and assigning it back to `elf.parameter` and `t.parameter` works, and it also reads as one table of values.

The walker is the next gap. Its attack clip shows a slash box through animation events. Today the test builds that wiring itself: a hidden "slash_box" child, an "anim_events" child holding AnimatorContoller and CommandCaller_list, and a "slash" command_set_active aimed at the box. It then sets the private `commands` list by reflection and links the controller's `enemyAI` and `command_caller`. That belongs in the walker builder, because the prefab holds it. Once it moves there, the test only looks it up, with GetComponentInChildren for the controller and transform.Find("slash_box") for the box, and it can drop its System.Reflection import.

Setting the private `commands` field takes reflection, and the archer needs something similar. So I want one small helper that sets fields by name, public or not, the way the Inspector does, and returns the object. I'll use `o.GetType()` rather than the static type so it works when I only have a Component in hand. An unknown field name will throw instead of being skipped. In a test builder a typo should fail loudly.

The archer builder calls `state<DownwardArrowAttackState>` or `state<SimpleStateArrowAttack>` in two branches and fills in the same charging, showing and attacking times and the same indicator and launcher in both. The state type is really a runtime choice. I'll add a non-generic `state(ai, Type, name, priority, next)` and keep the generic one as a thin cast over it, so existing callers don't change. The archer then creates one state, sets the shared fields by name, and keeps only the downward-only pieces in the if: `awake_shoot_dir` on the launcher and `attack_dir` on the state. Before, the downward branch cast the launcher to ArrowLauncher2 when storing it. Setting it by reflection passes the object itself, and for the downward archer that object is already an ArrowLauncher2, as the existing cast implies.

There is an edge case in the non-generic state. The old loop used `GetField(f)?.SetValue`, which quietly skipped any missing public field, including priority. The new version always sets priority, and that now throws if a state type has no such field. It sets `next_state_name` and `strong_transit` only when the type has a public `next_state_name`. That matches the old behaviour for idle-to-next states like SimpleStateIdle and avoids throwing for states without those fields. I should check that every state type passed in declares priority.

For tests, the walker test should find the slash box hidden at start and then shown by the "slash" event during an attack. That proves the builder's wiring, not the test's. The elf and minion tests should depend on the configured values. The elf card test already expects Alice's health to drop to 90 after half a second, and it holds only if the card parameters actually apply. The archer tests should still cover both the downward and straight variants so that the single code path is exercised twice.